When a sample pan's type isn't in the instrument's pan type list, the ad-hoc pan type that gets built carries the reference pan's enum but the sample pan's name, so it is inconsistent and mislabels the pan. Also, the pan-number validation crashes when no instrument service is set, instead of handling that case.

The sample pan type property builds a fallback MercuryPanType when SamplePan.PanType is missing from InstrumentService.PanTypesList. Today it passes ReferencePan.PanType as the enum and the name from MercuryPanTypes.GetName(SamplePan.PanType), and the comment even describes this mix. The result reports one pan type while being named after another, and anything that compares by enum treats the sample as the reference type. Both values should come from the sample pan, and the comment should say so. Reaching back to the reference pan is the wrong choice, because this entry describes the sample.

In PanNumbersValid, the autosampler check reads InstrumentService.AutoSampler before the later InstrumentService == null check runs. With no service this throws before the null branch can ever handle it. I prefer guarding the autosampler check with a non-null test over moving the blocks around. That keeps the existing null branch and whatever it returns as is. Tests should pin down that an unknown sample pan type yields the sample's enum and name, and that a null InstrumentService no longer throws here.